Saving a transporter through this service fails whenever the entry date, maximum volume or maximum weight arrives empty, even though these fields are optional for many transporters. Worse, when something goes wrong partway through the operation, the database work can still be committed, and the caller can get back an earlier success result instead of the error that actually happened. I want empty optional values to be accepted. Any failure should undo the whole operation, and the result returned should reflect the final outcome, so callers and data stay consistent.

Right now the save path opens a database transaction with pvgDemarrerTransaction and copies each field from loc2JTransaction onto loc2JTctransporteur. Three string fields are converted directly: DATESAISIE_TRANSPORTEUR through DateTime.Parse, and VOLUMEMAX_TRANSPORTEUR and POIDSMAX_TRANSPORTEUR through double.Parse. When a client sends an empty string or null for any of them, the parse throws. Control lands in one of the two catch blocks, which build a transaction carrying an SL_RESULTAT of "FALSE" and the exception message and add it to loc2JTransactions. The mapping never reaches pvgMiseajour, so a transporter with no entry date or no capacity figures can't be saved at all.

The fix for the parsing is to assign each of those three properties only when the incoming string is not null or empty. When the string is empty, the property keeps whatever default the object already holds, and I need to check that the BLL and the table accept that default. I could switch to TryParse, but that would quietly swallow malformed values like "abc" that the caller should hear about. Guarding only against empty input keeps real format errors visible. A whitespace-only string still gets through the guard and still throws. I'm leaving that as a reported error, not reading it as "absent".

The second problem is how the transaction ends. The finally block calls pvgTerminerTransaction with !loc2JObjetRetour.OR_BOOLEEN. I read that argument as probably meaning "roll back", and I should confirm that in clsDonnee. The flag comes only from the return object, and that object is set to true as soon as pvgMiseajour succeeds. If anything later in the try block throws, the catch records the error but OR_BOOLEEN stays true, and the transaction is committed anyway. The same thing happens if the object was already true before the try.

To fix that, I'll keep a local boolean, loc2JErreur, declared false before the try and set to true in both catch blocks. The finally block then rolls back when either the return object reports failure or an exception was caught. I prefer this over resetting OR_BOOLEEN inside the catches, because the error path doesn't build that object at all. It builds a separate transaction entry. A local flag keeps the commit decision independent of whatever state the return object happens to be in.

The return statement has the same kind of mismatch. It always returns loc2JTransactions[0]. If the try block adds a success entry and then an exception adds an error entry, the caller gets the success entry. Returning the last element gives the caller the outcome that was recorded last, which is the error whenever one occurred. I should check that every path adds at least one entry before the return. Otherwise the last-element index would throw on an empty list, just as index zero would now.

For tests, I want a save with empty date, volume and weight to succeed, commit, and return a "TRUE" result. A value like "abc" in the volume field should still produce a "FALSE" result with the parse message and no committed rows. I also want to force an exception after pvgMiseajour succeeds and check two things: the transaction is rolled back, and the returned entry is the error one, not the earlier success.